Nothing checks that the country names the contract catalogue's XML export writes are the ones entered on the country list. The catalogue's FormatXml routine writes the season's references, including countries, to d:\Deneme.xml. A country added through the Country_List screen should appear there with the name the user typed as its LatinName. We want a test that proves this end to end, so that a change in how countries are stored or read cannot silently put the wrong or an empty name into that file.

FormatXml on ContractCatalogExcel is non-public, and no menu item or button calls it. So the only way to exercise it is through reflection, passing the arguments it takes: two empty int lists, the season's RecId, a zero and a short zero. It writes to the literal path d:\Deneme.xml. On the test machine I don't want it touching a real D: drive. My idea is to set Environment.CurrentDirectory to TestSession.Folder first. If the path then resolves under the session folder, I create a "d:" subfolder there beforehand. That resolution is probably platform-dependent and needs a check. I restore the working directory in a finally block so other tests aren't affected.

The country has to come in the way a user would enter it, not through a direct rClient call. So I grant the "Countries" authority, open Country_List, click newItem and answer the dialog with OK. The shared CodeListScreensTests.Fill helper fills CountryCode "DE", CountryName "Almanya" and the authority. The Catalogue() helper supplies the season. This matches how the other screen-driven tests in the suite add code-list entries, such as companies and guides.

The assertion loads the XML and picks the single Country element whose Code is "DE". Its LatinName must be "Almanya". Matching with Single also catches duplicates. The test pins down the mapping from the list's CountryName to the export's LatinName, which is the field most likely to drift. I also need to add the System.IO, System.Reflection, System.Windows.Forms and System.Xml.Linq usings.